When several shifts are loaded, the day captions start on the wrong date if the first shift's acceptable margin reaches back before its day. The leading margin rows should stay dated correctly no matter how many shifts follow. Clearing all shifts should also drop any shift selection, so nothing stale is left selected once the list is empty.

Right now SetShifts sets PreDaysCount back to 0 at the top of every pass through the shifts loop, along with locals like nextday, nextacceptday and preday. PreDaysCount is the number of leading rows that hold only margin before the first shift's day, and UpdateDayCaptions starts dating that many days before StartDate. That count probably only gets a value while the first shift is handled. Each later pass wipes it, so with more than one shift the captions start at StartDate and the margin rows are dated wrong. I'll reset it once at the start of SetShifts, next to EmptyFirstDay and before the early return for a null or empty list. Then it keeps the first shift's value, and an empty list still leaves it at 0. The locals stay per shift. The field's doc comment needs to say the value comes from the first shift, not the last.

Separately, the clear routine empties shifts and the rows but leaves SelectedShift as it is. I'll clear SelectedShift there too. A test should load two shifts, where the first has a before-margin, and check the first caption's date. It should also clear all shifts and check that nothing is still selected.